The test that sends a DragonBallControl request and expects the reply to reach the control's handler depends on test order. The control comes from the shared singleton. If another test built it earlier, its handlers sit on an old AppNet.main. The test should pass whatever ran before it.

Today the test calls NetTestHelpers.NewMain() first and then takes Singleton<DragonBallControl>.Instance. A control's constructor registers its network handlers on whatever AppNet.main exists at construction time, through NetListener's addCMD calls. The fresh Main only helps if this call is the one that creates the control. If any earlier test touched the singleton, the instance already exists and its handlers point at a discarded Main. The reply's command then finds no handler on the new Main, so the test fails or passes depending on run order.

The simplest fix is to build the control directly with new DragonBallControl() right after NewMain(). Its handlers then land on this test's Main. The request call and the sequence check using AppNet.uniq work the same as before. Resetting the singleton would also work, but it would add shared state handling for one test. The comment should explain why Singleton is avoided here. Other tests that follow the NewMain-then-Singleton pattern probably have the same weakness and still need a look.